The match camera has two problems. If the player or enemy camera focus is still missing after the refetch, the tag and active-root checks dereference it and throw null reference errors every frame. Also, only the first round break follows the enemy before switching to the player. Every later break goes straight to the player because the hold never refills. Each round break should show the enemy, and a missing focus should not cause errors.

Right now, after fetching the player and enemy, the code reads target.gameObject.tag and enemyPlayer.gameObject.tag without a null check. It then reads target.root.gameObject.activeInHierarchy, also unchecked. If either fetch came back empty, for example because a fighter is being swapped or a focus is untagged, those reads throw. I'll guard both checks so they only run when the references exist. A missing focus is already something smoothFollow waits out, so skipping the refetch check that frame is fine. The ring test that untags the enemy focus for one frame should then see no errors while the state is still PLAYING and then OWN_FOCUS.

In ROUND_BREAK the camera follows the enemy while countTimer is positive and then switches to ownPlayer. Nothing ever refills countTimer, so the second and later round breaks skip the enemy shot entirely. I could reset it when leaving ROUND_BREAK, but there are several exits to track. It is simpler to set it back to 100 on every frame the state isn't ROUND_BREAK, just before the switch. A test should run two round breaks and check that the camera follows the enemy first in both.